In the template editor, dropping a "Parcel viewport" from the toolbox creates a region of a kind the rest of the editor no longer treats as the drawing area. Drawing a region with the draw toggle also fights with the design instruments for pointer input. Dropped viewports should become proper drawing areas. While drawing, the selected-region highlight should show. Otherwise pointer input should go to the design tools.

Today the toolbox drop handler calls AddRegion with TemplateRegionKind.ParcelViewport. The view model now works in terms of DrawingArea: the largest-clear-rectangle search and the drag-to-select fallback both use it, and the preview outlines DrawingArea regions in green. So a dropped viewport would come out as the wrong kind. I'll switch the drop to DrawingArea and keep the existing clamp. It limits width and height to min(0.5, 0.98 − p). A drop at X 0.7 still gives a width of 0.28.

Pointer routing is the other part. The preview has an IsDesignMode flag. I'd rather tie it to DrawToggle's Checked and Unchecked events than add more checks in the pointer handlers. Checked turns design mode off so region drawing and highlighting take over. Unchecked turns it back on. One edge case still needs a look: the initial state before the toggle first changes. A test should check that a drop yields a DrawingArea region at the clamped size, and that toggling flips IsDesignMode.